In the health-bar drawing code, the flag `onlyTwoLocalPlayers` says the wrong thing. It is true in Battle mode whenever there is more than one player, not only when there are exactly two. Rename it so it matches the condition. Readers should not assume a two-player limit, and drawing behaviour must not change.

The flag is set from `GameSession.Mode == GameMode.Battle && GameManager.Players.Count > 1`. Three or four players also satisfy that. The first use offsets `edgePixel` by `player.PlayerIndex * defaultGapWidth / 4`, which probably splits the screen into four slots. The second use nudges `edgePixel` by 7 and scales `plateHeight` by the screen width over 1280. A reader who trusts the current name could wrongly restrict this path to two players or add a separate branch for three or four. I'll rename the flag to `hasSeveralLocalPlayers` and leave the condition alone. Tightening the condition to match the old name would change the layout for three or four players.

The flag is a local, so the rename only touches its declaration and the two `if` checks. Nothing outside the method depends on it. Since drawing does not change, the useful test is a rendering check with two, three and four Battle players, confirming the plate positions and sizes stay the same.